Drawing the bevel sketch fails for a cope edge whose bevel lies only on its B side, meaning it has a B depth and a B angle but no A entries. The sketch routine assumes an A-side depth always exists and throws instead of drawing. No library pattern bevels an edge on its B side alone today, but the sketch should not rely on that. It should draw whatever bevel pair the edge has. A regression test should cover the B-only case.

In CopeEditControl, the bevel sketch routine takes a dictionary of variables keyed by CopeEdgeComponent.Component. Near the start it unconditionally indexes variables[BevelDepthA] and calls GetCopingFace on it. After that it only reads depth and angle names pairwise under ContainsKey guards. So a dictionary holding only BevelAngleB and BevelDepthB throws KeyNotFoundException on that first lookup, even though the rest of the routine would probably cope with it. The fix is to guard that call with the same ContainsKey check the later code already uses. I don't want to reorder the routine or fall back to the B depth's face, because the existing pattern is "handle each side if present". The GetCopingFace result isn't used at that line, so the call is probably there for a side effect that I should check before changing anything else.

No library pattern produces a B-only bevel, so the test cannot reach the path through a normal pattern. Instead it loads a small plate NC1 file, applies IDBevelledMitre on the left, and resolves the edits. From that pattern's variables it keeps only the two B components, BevelAngleB and BevelDepthB, and asserts that there are exactly two. Then it calls the private DrawBevelDiagram through reflection, passing the edge found with FindAssociatedEdge(false).

The test pins down only that the draw completes without throwing. It does not check the output, and that is enough to guard the regression. The test also relies on the mitre keeping both B entries. If that pattern changes, the count assertion will flag it before the reflection call gives a confusing failure.